When a check property page looks for the tree node matching a dataset, it often fails to find it. Two workspace connection strings that point to the same workspace but differ in text make a match fail. Such equivalent connections should be treated as the same workspace, so the correct node is found and selected.

Right now the node search matches a dataset against a list node when the dataset names are equal and `ipWorkspaceNameCompareWith.ConnectionString == ipDatasetWorkspaceName.ConnectionString`. That is plain string equality. Connection strings for the same workspace can differ in text, perhaps in letter case or in the order of their properties, so the lookup misses nodes it should return. The same exact-text comparison sits in a sibling property page, and that one needs the same fix so both pages behave alike.

I'll replace the equality test with `Utilities.AreConnectionStringsSame`, passing `true` as the third argument, and make the same call in the sibling page. That keeps the normalization rules in one place instead of repeating them at each call site. I still need to check what that flag controls and how the helper handles null or empty strings. A test should cover the same dataset under connection strings that differ only in text and should still match. It should also confirm that datasets in truly different workspaces do not match.